When a price-update head is claimed for processing but can't be prepared, for example because its creditor key can't be found, it should not stay marked as processing. The head should keep its update flag so it is retried later rather than silently stuck. I want a test that covers this case.

Constructing UpdatedPriceUpdates claims pending heads, which probably means setting IsProcessing, and then prepares each one. A head whose creditor key doesn't resolve, here "K-MISSING" after CreditorCache.Reset(), fails preparation. If that path doesn't release the claim, the head sits with IsProcessing set until a reset sweep of the ResetOldReleasesOnlyHeadsStartedBeforeTheLimit kind picks it up, which only catches heads older than the limit. I still need to check whether the current code already clears the flag on that failure path. If it doesn't, the fix belongs in the service, not the test.

The test should pin two things. After construction, with no-op callbacks for both handlers, Update stays at 1 so the head remains pending, and IsProcessing goes back to 0. It uses the existing Data.Head and Flag helpers with default processing and updateTid values. I'm asserting the end state of the flags rather than whether either callback fires, because that state is what matters for retrying.